Calling connect again builds a new connection without shutting down the one it replaces, so the old connection is probably left running alongside the new one. Separately, recv fails with an error whenever the received message is not an XML message. Reconnecting should cleanly replace the previous connection, and recv should tolerate non-XML messages instead of failing.

Right now connect creates a fresh Connection and Session and overwrites conn each time, but nothing stops the earlier one. The existing Stop method is the obvious thing to call first. It probably shuts down the current conn, though I still need to check that it tolerates being called before any connection exists, for example when conn is null on the first call. Putting the call at the top of connect keeps the rule that send, recv and SetTradePartner always use the latest connect, and it avoids adding a separate teardown routine.

In recv, after a successful receive, the code casts msg to XMLMessage with `as` and then calls GetXML on it right away. Any other message type gives null there and then a NullReferenceException. I'll check for null and return an empty string, which callers probably already treat as "nothing useful". A test should feed a non-XML message and expect "". Another test should call connect twice and check that the first connection was stopped.